The private helper that clears the form's text boxes is spelled `ResetFileds` in the student code-behind and, the same way, in the staff one. The typo makes it harder to find by searching and reads as sloppy. It should be spelled correctly, and the pages should behave exactly as they do now.

In this page the helper that blanks fields such as `txtmobileno` and `txtloginname` is declared `private void ResetFileds()`. It is called in two places: after the connection is closed and disposed at the end of the save path, and inside the `ddlstudentname` selection handler, right before the student lookup runs. The staff page has the same misspelled helper and calls it from its `ddlstaff` handler. I am renaming the method to `ResetFields` and updating every call site in the same step. The method is private, so nothing outside each class can bind to it, and each page is a self-contained fix.

There are no behaviour changes. The body, and the order in which things happen around each call, stay exactly as they are. I will still search the project for any leftover `ResetFileds` in the other pages that are probably changing too, because one missed call site would break the build. Having it compile is the real check. A quick manual pass would add confidence: save a record and pick an entry from each dropdown, and confirm the fields still clear.